The three query methods in DatabaseOperationClass that read rows from pdu_table for a given mac open a MySqlDataReader and never close it. When a query fails partway, or even when it completes normally, the reader stays open on the shared DatabaseConnection. MySQL allows only one open reader per connection, so the next query on that connection probably fails. The result is a chain of spurious database errors after a single problem. Every one of these methods should always release its reader once it is done, whether it succeeds, finds no rows, or hits an exception.

Each of the three query methods builds a select on pdu_table filtered by the @mac parameter. One of them also filters on a date_time range. Each then declares a MySqlDataReader inside the try block and loops over Read() to fill the result list. The catch block logs through printfDatabaseErrorDiary and sets result to 0. Nothing ever calls Close on the reader. The reader is declared inside the try, so the catch cannot see it either. The connection is DatabaseConnection, a field that probably other methods share. The MySQL connector does not let a second command run while a reader is open on the same connection, so a leaked reader probably breaks whatever query runs next.

The fix is to declare the reader as null before the try, assign it from ExecuteReader inside the try, and add a finally block that closes it if it is not null. The null check matters because ExecuteReader itself can throw, and then there is no reader to close. I could wrap the reader in a using block instead. That would mean restructuring each method's try body. It would also leave the existing catch, which has to keep logging and returning 0, either outside the using or nested awkwardly. A finally block keeps each method's current shape and error handling unchanged and only adds the cleanup, so the edit stays small and matches across all three methods. The catch and the comments about partial results and ambiguous zero returns stay as they are.

The edge cases are an exception from ExecuteReader (reader still null, nothing to close), an exception in the middle of the Read loop (reader open, must be closed), and a normal run that ends with zero or more rows (reader must still be closed). Rows already added to the list before an exception stay in the list, as they do today.

A test should run one of these queries and then immediately run a second one on the same connection, and check that the second succeeds. It should also force a failure partway through, for example by making a row fail to parse, and check that a following query still runs without an error about an open data reader. Other methods in the class that use ExecuteReader probably need the same check.